In the value input dialog, two local variables have names that say nothing about what they hold. One is a single letter used for a monitor's work area during positioning. The other is a generic numbered name used for the label text above the input. They make the placement and labeling code harder to read. I want them renamed to describe their contents, with the dialog behaving exactly as it does now.

In ValueInputDialog, the positioning code takes the work area of the chosen screen into a variable called `s`. When the owner's PresentationSource gives a TransformFromDevice, it converts that area's corners from device pixels into DIPs. The label setup builds `fieldText` from the label and the formatted value, passes it through Localizer.Choose, and stores the result in `text1`, which then becomes the TextBlock's Text. Both names hide what the values mean. `s` is especially unclear beside `screens`, `source` and `screenIndex`. I am renaming them to `monitorWork` and `labelText`.

This is a pure rename with no change in behavior. The screenIndex bounds check, the null-conditional transform lookup, and the owner rectangle math all stay as they are. I only need to update every use inside each scope: the two Transform calls that read Left, Top, Right and Bottom, and the `Text` initializer. I should check that neither new name collides with another local or field in those methods. `labelBlock` already exists, so `labelText` is different enough. No other file refers to these locals. No new test is needed. Existing dialog placement behavior on scaled monitors, and the label's text, should stay exactly the same.